A boolean array currently encodes with zero bytes per element. That means the true/false values of its elements never reach the wire, and a round trip cannot bring them back. Each element of a bool array should travel as its own byte, 0 for false and 1 for true, so that arrays of booleans encode and parse faithfully.

Today IONBoolArray reports ElementSize as 0. Its summary says the elements take no bytes, "like a single boolean's". That reasoning borrows from the lone IONBool, whose value rides in the key flags. An array has no per-element key to carry flags, though, so a zero-size element leaves nothing to write and nothing to read back. The data is simply lost. Packing bits would be denser, but I prefer one byte per element. It fits the fixed ElementSize model the base class IONNativeTypeArrayBase already uses, and it keeps the element images trivial.

So I set ElementSize to 1. I override GenerateElementImage to write 1 or 0, and ParseElementImage to treat any nonzero byte as true, returning 1 consumed byte in each. The doc comment needs rewriting to explain how this differs from a single boolean. A test should pin down the exact encoded bytes for [true, false, true] and confirm that the element values survive a parse round trip.